The customer and employee sales analysis gives the wrong total sales when the chosen range starts after the first day of a month and also ends before that month's last day. The sales from before the range are still counted, so a customer with 1,000 booked for the month shows more than the 700 actually sold inside the range. Only sales within the range should be counted, and the totals should be right whichever ends of the month are cut off.

GetCardTotalSalesLookup builds a per-card lookup of sales outside the requested range. The caller probably subtracts this from the monthly register figures. When fromDate is not the 1st, it fills the lookup with sales from the start of the month up to the day before fromDate. It then handles the tail of the month, from tmpDate to the end of the last day of toDate's month. That second step assigns the result of GetCustomerSales or GetSalesPersonSales straight to cardTotalSalesLookup, which throws away whatever the first step stored. So when both ends of the month are partial, only the trailing sales are subtracted and the leading ones stay in the total.

I don't want a single query over one wider span, because the two periods are not next to each other. Instead I add a small local Add helper that merges a sales dictionary into the lookup. If a card is new it takes the entry as it is. If the card is already there it builds an AmountValue by summing ValueInLocalCurrency and Value, and it takes ForeignCurrencyId from the incoming sale. That assumes a card's foreign currency is the same across both periods. The tail step then calls Add rather than assigning. The leading step still needs a look to see whether it should also use Add for consistency. A test should set up a customer with one sale before, one inside and one after a mid-month range, and a register activity equal to their sum. It should then assert that the analysis reports only the in-range amount.